The generated controller files in the management console carry long blocks of using directives, and many of them point at namespaces those files never reference. Examples include authorization helpers, credits and generated service contracts, reference-data client controllers, and the Community and Marketplace MVC controllers. This clutter hides what each controller really depends on, adds needless coupling to other assemblies, and makes reviews and analyzer output noisy. I want these files to import only the namespaces they use, with their behaviour left unchanged.

This controller sits in the AlneDex.ManagementConsole.Mvc.AdvancedAdmin.Controllers.Generated namespace. Right now it imports several namespaces it seems not to need. These include Fenlalio.CommonLibrary.Authorization.Helpers and its Contract namespace, the ViewElements.ElementsClasses namespaces, Services.Contracts.Generated and Credits, MvcBase.Helpers, Translator's Simple contracts, the ReferenceData Remote, Client and Mvc.Client controller namespaces, and the AlneDex Community, Marketplace and ManagementConsole.Mvc controller namespaces. The problem is not broken behaviour. The file simply claims dependencies it probably doesn't have, likely because the same header block was copied across generated files.

I'm going to delete only the unused directives. I'm keeping the ones the body seems to rely on: MvcLib and its TreeModel, Expressions, ViewElements, Triggers, Widgets and Elements namespaces, MvcLib.Controllers, the core Translator and ReferenceData contract namespaces, CommonLibrary.Helpers, and the AdvancedAdmin service contracts. I'm not reorganizing or sorting the block. A few blank lines stay behind where groups used to be, so this stays a pure removal that is easy to review. The sibling generated and hand-written AdvancedAdmin and Jobs controllers get the same pruning, so the cleanup is consistent.

The real risk is extension methods and type names that resolve through one of the removed namespaces. Those don't show up in a quick search for identifiers. For example, something in MvcBase.Helpers or Authorization.Helpers may be reached only as an extension call. There is also a risk of ambiguity: removing one namespace can change which type a short name binds to, if two namespaces define the same name. The check that matters is that the project still compiles with no new errors or warnings, and that the existing controller tests still pass. Since no logic changes, no new test is needed beyond that build-and-run.